The text export dialog tears itself down with Dispose when the user clicks Close or when an export finishes. Dialogs should end through the normal close path instead, so that closing events run and callers that show them get a proper result. The same applies to the other dialogs in the app.

Today frmTextExport calls Dispose in two places. One is at the end of the export routine, after a completed export; a cancelled export has already returned by then and leaves the dialog open. The other is in cmdClose_Click. Disposing a form directly skips the FormClosing and FormClosed events. For a form shown with ShowDialog, that probably also leaves the caller unable to read its state or DialogResult afterwards. Calling Me.Close raises the normal closing events. For a modal dialog it just hides the form, and the caller owns disposal. For a modeless one it still disposes.

The same swap applies across the other dialogs. Where a form cancels FormClosing in order to route a user close through cmdCancel and dispose there, that interception has to go, because cmdCancel now calls Close and would loop. I also need to check that no caller touches these forms after they return and relies on them already being disposed. A UI test that drives the dialogs through to close should pin this down. It should show that they close cleanly and that control returns to the caller.